Page navigation in the magic clash dungeon page still refers to its target pages through several legacy enum holders (UIInfo.FellowTeamPage, UIInfo.MagicClashDungeonSweepPage, UIInfo.MagicClashItemRankPage). Elsewhere in the project these scattered page-ID sources are being replaced by one shared page-ID set. This page should open the team, sweep and rank pages through that same shared source, so page IDs are defined in one place. The parameters and behaviour at each call site should stay as they are.

Today UIMagicClashDungeonPage opens its child pages through UIManager.Instance.OpenPage with IDs cast from UIInfo. The fail-drama branch and OnBtnTeam open UIInfo.FellowTeamPage. The sweep path opens UIInfo.MagicClashDungeonSweepPage with a jData payload that may carry findItemID. The rank handler opens UIInfo.MagicClashItemRankPage with rank and SceenId. Other pages in the project are moving to UIPageIDs, and their team, sweep and rank calls go to PAGE_ID_DUNGEON_SELECT_TEAM, PAGE_ID_DUNGEON_SWEEP and a per-mode rank ID. I do the same here and map the team entries to PAGE_ID_DUNGEON_SELECT_TEAM, the sweep to PAGE_ID_DUNGEON_SWEEP and the rank to PAGE_ID_MAGICCLASH_RANK. I keep the (int) cast, because that is how this file calls OpenPage. I could keep UIInfo and alias its values, but that would keep two sources of truth, and this is exactly what the wider cleanup is meant to remove.

The main risk is that the numeric values differ, or that the new target page reads its parameters differently. The failure path passes skipCloseAnimation, the sweep passes findItemID, and the rank passes rank and SceenId. I still need to check that the pages registered under the new IDs read those keys. A test should open each of the four entry points and confirm that the right page appears with its payload honoured. That means the failure return opens the team page without the door animation, and the sweep page focuses the found item.